This form's code no longer builds cleanly: a bare `Machine` reference can resolve to more than one type among the namespaces the file imports. The file also carries an import it no longer needs. It should compile unambiguously, with only the imports it actually uses.

The file imports several namespaces, including `MELRERO.Data.Protect.Machines` and `MELRERO.UI.Controllers.Machines`. Probably more than one of them now exposes a type named `Machine`, so every bare `Machine` in this file is ambiguous. The code here means the UI controller's machine, as the other forms that reference it do. Fully qualifying each use would also work, but it is noisy and easy to miss one. A single using alias, `Machine = MELRERO.UI.Controllers.Machines.Machine`, fixes it in one place. It takes precedence over the namespace imports and matches what the sibling forms and the new schedule viewer presenter use. Dropping one of the namespace imports is not an option, because the file still needs their other types.

I also want to drop `MELRERO.Protect.Forms.ConsoleQuery`, which probably nothing here references any more. I still need to confirm that before removing it. No behaviour should change. The check is that the project builds without ambiguity or unused-import warnings in this file, and that any `Machine` members the form uses still resolve against the UI controller type.